Several spawn calls across the scripts assign the result of Instantiate to local variables that are never read afterwards. This produces unused-variable compiler warnings and clutters the code. The same objects should still spawn at the same positions and rotations, without the warnings.

In this shotgun pellet script, the collision handler checks the hit object's tag. For Plastic, Wood, Metal or Energy it instantiates the matching prefab at the pellet's position and rotation and stores the result in a local `ob` that is never used. It then destroys the pellet after 0.1 seconds. The variable has no purpose, and each one probably triggers an "assigned but never used" warning. The same pattern shows up in ResourceBuilder, EnemyBall, EnemySoldat, EnemyBase and tower. Some of those also cast to GameObject, and EnemySoldat declares the local separately before assigning it.

I'll just call Instantiate and discard its return value. Keeping the variables, or adding a discard, would keep the clutter for no gain. The side effect of the call is all that matters, so spawn counts, positions and rotations stay exactly as they are. That includes the Ammo early return and the destroy delay. A test should confirm that each tagged hit still spawns exactly one resource, and that the warnings are gone.